The constructors for ColumnDefinition, TableDefinition and IndexDefinition are moving to clearer parameter names. A column's name, data type and length become columnName, dataType and columnLength, and the column list on a table or index becomes columns. The generated table-definition classes, such as the one for giimpressiontype, call these constructors with named arguments under the old names. Every such call site needs to use the new names so the project builds again. Each table's columns, types, lengths, keys and indexes must stay exactly as they are today.

Each initTableDef builds its schema by hand. It creates one ColumnDefinition per field using named arguments name, type and, for sized columns, size. It then sets Property, IsPrimary and MaxNumKey on each column. Finally it passes the columns to a TableDefinition, and to each IndexDefinition, through a named argument called columnDefinitions. In this file, impressiontype is Char 100 and giimpressiontext is Varchar 64000. Everything else is Integer. The two indexes, giimpressiontype1 and giimpressiontype2, cover giimpresstypenum and giproctypenum respectively.

Named arguments in C# bind by parameter name. Once the constructor parameters are renamed, every call that still says name:, type:, size: or columnDefinitions: stops compiling. The fix at each call site is to rename the argument labels to columnName, dataType, columnLength and columns. The values and their order stay untouched.

One alternative is to drop the labels and pass arguments positionally, which would survive any future rename. I don't want that. These files read like a schema listing, and the labels are what make a bare 100 or 64000 readable as a length. Positional calls would also let a reordering of the parameters slip through silently. Another option is keeping overloads with the old names alongside the new ones. That would leave two spellings in circulation, and calls that omit the optional length could turn ambiguous. A straight rename at the call sites is the cleaner route.

The edge cases are small but worth watching. Only the sized columns carry the third argument, so columnLength must appear exactly where size did and nowhere else. The string assigned to Property, such as "_giimpresstypenum", is plain text that no rename touches. The comment beside it already warns about this, and this work leaves it alone. IsPrimary and MaxNumKey, including the 697 on giimpresstypenum, stay as they are. The same pattern appears in the gihl7proctyptoken, giimpression and giimagetemp definitions. It probably appears in many more generated files too, so I need a project-wide search for these old argument labels on ColumnDefinition, TableDefinition and IndexDefinition calls. Any hand-written callers outside the generated classes still need a look as well.

For tests, a clean build is the first check. Beyond that, a test should build the giimpressiontype table definition and pin down the exact result. That means the table name, the seven columns in order, and impressiontype as Char with length 100. It also means giimpressiontext as Varchar with length 64000, the Property strings, the MaxNumKey of 697 on giimpresstypenum, and each index's name and single column. If an existing test compares generated DDL against a stored expectation, it should pass unchanged, since no schema detail is meant to move.